Two hangar tests for building a ship from a blueprint both shorten the ShuttleOne hull's crafting time on the server to 2 seconds. Each one does it by hand: it saves the old value, sets the short one, and restores it in a try/finally. The block is copied nearly word for word, so it is easy for the two copies to drift apart, or for a new build test to forget the restore and leave the shortened time to affect later tests. I want that setup written once and shared by these tests, with the tests behaving exactly as they do now.

Today both Blueprint_BuildShip tests first call OpenHangar and SpareBlueprintAndHullInStock. Each then fetches the hull with Game.Server.Data.Item(ShuttleOne), keeps its CraftingTime in a local, sets it to 2f, and runs its asserts inside a try. The finally puts the original value back. The finally is the important part: the crafting time is server data, so a failed assert that skipped the restore could leave the shortened time in place for later tests, probably in a way that is hard to trace. The only thing that differs between the two copies is what runs inside the try.

I'll move the save, set and restore into a small private static helper that takes an Action for the build and runs it inside the same try/finally. The test bodies become lambdas passed to it, and this file needs `using System` for Action. A plain Action is enough here because the bodies return nothing and are synchronous. An IDisposable scope with `using` would also work, but it adds a type just for this file. A shared fixture would shorten the crafting time for every test in the class, not only these two, which is wider than needed.

Exceptions from the asserts inside the lambda still travel through the finally, so the restore stays guaranteed, and xUnit sees the same failures as before. The order is unchanged: the hull is changed after the stock setup, and every Game.Do and WaitFor call runs while the time is 2 s. Since behaviour should stay the same, both tests should still pass as they do now. As a check on the restore, I could also confirm that CraftingTime is back to its old value after a test where an assert fails.